Panel help entries can today only be fetched by numeric id, so UI code has no way of asking "what is the help for this panel?" when all it knows is the panel's name. The help table should expose each row's panel name and allow looking a row up by that name, giving nothing back when the name is empty or the panel has no help.

Right now CfgPanelHelp carries only m_id. The row loader reads the id, then restores ba.position to savedPosition, and lookup is by integer alone. The packed row already holds a panel-name column, which has to match the layout in assets/config/schema.txt, so I'll read one more int right after the id. That int is an offset into the string block, with -1 meaning empty. I won't decode the string eagerly. Instead I'll keep the offset and resolve it the first time panelName is read, using -2 as an "already decoded" marker. That matches the on-demand loading the class already uses. The getter has to save and restore ConfigManager.baAll's position, because it may run in the middle of other reads.

For lookup by name, I'll do a linear scan over GetAll(). I'll skip null slots and return null for an empty name, a null array, or no match. I considered building a dictionary, but that means decoding every name up front, and help lookups are rare. The global setup table gains a matching Get(string) that wraps Find. Tests should check that a known panel name returns its row, that an empty or unknown name returns null, and that reading panelName leaves baAll's position unchanged.